Hosts that use the installer wrappers in this file, such as the performance counter installer, can subscribe to Committed, Committing, AfterInstall, AfterRollback, AfterUninstall, BeforeInstall, BeforeRollback, BeforeUninstall and Disposed. They cannot unsubscribe. Calling a Remove_ method leaves the host's handler attached, so it keeps firing and the host cannot detach cleanly. Removing a handler should detach exactly the subscription that the matching add created. This should work the same way across the other installer wrappers that follow this pattern.

Every add method here is guarded by a null check on the host's `Event`. It attaches a fresh lambda to the framework event on `_PerformanceCounterInstaller`. The lambda casts the framework args to the host's args type, `InstallEventArgs` or `EventArgs`, and calls `Event`. The remove methods do the same thing with `-=`. They build a second lambda with an identical body and try to detach it.

That second lambda is a new delegate instance, separate from the one that was attached. Delegate removal finds nothing to match, so `-=` quietly does nothing. The wrapper attached during add is never kept anywhere, so nothing can remove it later. The comment in the add path says the lambda converts the args before calling the host handler. That conversion is exactly why the host's `Event` cannot be attached directly. The framework event expects `System.Configuration.Install.InstallEventHandler` or `System.EventHandler`, and the host passes its own handler type.

The fix is to remember the wrapper when it is attached and hand the same instance back on removal. I could add a private field per event to this class. That does not scale, because the same bug repeats in the assembly installer, service process installer and message queue installer wrappers, and likely in more. I prefer one shared registry, `ClrEventCallbacks.Instance`, with two calls. `KeepHandler<T>` stores the wrapper and returns it for `+=`. `TakeHandler<T>` looks up and returns the stored wrapper for `-=`. The lookup key is the event name, the source object (here `this._PerformanceCounterInstaller`) and the host's `Event`. The new lambda is still passed to both calls so the call sites look the same, even though the remove path should use the stored one. Each call site keeps its delegate type, either `System.Configuration.Install.InstallEventHandler` or `System.EventHandler` for `Disposed`.

I need to handle several edge cases. The same host handler may be added twice to one event. The registry should then keep both wrappers, and one removal should detach only one of them. That matches normal .NET event behaviour. A remove with no matching add should not throw. The simplest approach is for `TakeHandler` to return null, since `-= null` does nothing. The key must include the event name, so that one handler on Committed and Committing stays separate. It must also include the source instance, so that two installer wrappers do not share entries. Matching on `Event` depends on delegate equality. I still need to check whether a COM host passes an equal delegate on add and on remove. The registry holds strong references until removal, which can keep installers alive longer. That should be acceptable for installers, but I will keep it in mind.

The same substitution applies at every add and remove site in this file and in the other installer wrappers. The null guards and the arg casts stay as they are. Only the delegate given to `+=` and `-=` changes. I also need to confirm the registry is thread-safe, because COM calls may arrive on different threads.

The tests should use a real installer instance. One test adds a handler, removes it, raises the event, and checks that the handler is not called. Another adds the same handler twice, removes it once, and checks that it runs exactly once. Calling remove without a prior add should not throw. A handler attached to two events, or to two installer instances, should lose only the subscription being removed. `Disposed` needs its own test, since it uses a different delegate type.